On the basic registration screen, the Dependentes button should be available when the person was found among the employees. Today the test has to force it visible.

From the dependents screen, Imprimir opens the print window, but it cannot be used. The dependents screen is modal, so the print window ends up disabled behind it.

The print filter also takes the candidate/employee choice from the logged-in session rather than from the person being edited. An employee's dependents therefore print under the candidate filter. The report should match the person.

Today f76CadDependEdita, on "IMPRIME", fills f76CadDependImp with CR_Candidato taken from CR77LibLogin.HSIS.IndCandidato, along with the person code, matrícula and filial. The candidate flag in the report filter therefore reflects the session, not the person whose dependents are open. f76CadDependImp's CR_Exibe calls a plain Me.Show(). The dependents screen is itself modal, so that window comes up modeless and disabled behind its caller. The current test hides both problems. It forces cmdDependentes.Visible to True, citing the designer. It grabs the print form from Application.OpenForms and clicks it directly. It asserts "{MATRICULA_EXTERNA.mteCandidato} = 1" for a person created with the candidate setup.

For the window, I make CR_Exibe show the form modally with Show(1) and add a comment saying why. That is the smallest change that keeps the print window usable from a modal caller.

For the flag, I drop the assignment from HSIS.IndCandidato in the dependents screen. The value should follow the person being printed. Where CR_Candidato now gets its value still needs a look in f76CadDependImp. It probably comes from the person's MATRICULA_EXTERNA row or another property of the print form. Setting it from the session is exactly what produced the wrong filter. I keep the other properties the dependents screen passes as they are.

The test has to change to match. The person should be an employee, so after creating it I set mteCandidato = 0 in MATRICULA_EXTERNA. The lookup in f77CadBasico then has to search among employees. I give the Cadastro helper an optional pColaborador that ticks chkAcColab(0) before the search. Ticking it is not enough, though. chkAcColab_Click only sets MATRIC alone. The selector picks up the group only when restarted, so the helper also calls CRSelMat80.CRLibMatric.CR_fStartMATRIC on CRMATR1. I leave a short comment there because that call is not obvious. With the person found as an employee, the test asserts cmdDependentes.Visible instead of forcing it. Whether the screen already shows it in that case, or something else must make it visible, still needs checking.

The print step should go through NaModal like the dependents screen does. Clicking Imprimir on the dependents toolbar opens f76CadDependImp modally. Inside it, the test clicks Imprimir and checks that UltimoTrabalho contains "{MATRICULA_EXTERNA.mteCandidato} = 0". Then it clicks Sair rather than calling Close. That pins down three things: the window is modal and usable, the filter matches an employee, and the dependents still get saved.